Several maintenance windows lose data. A status, supplier, article family or activity typed into its window's grid and saved does not come back with its name. A department's service-generation flag, a payment method's receipt flag and a tax's name are not kept either. The window tests did not notice. They save through the business layer and then only look for the record's code in the grid. The tests should follow the real user path where the window edits in its grid, and should check the fields that matter, not just the code, so these losses are caught.

Today every test in this class builds a value object, saves it through its BLL, opens the window and asks SeVeEnLaVentana to find a row in "gridView1" that matches a predicate. Nearly every predicate compares only the code, for example d.Codigo == c. A record whose name, flags or value were dropped on the way to the table still passes, as long as the code round-trips. The table definitions in the DAL are the likely cause of the real losses. They lack columns the VOs carry: ClienteEstatusNombre, Nombre for families and taxes, RazonSocial and IdentificacionFiscal for suppliers, Recibo for payment methods, and the department hours and generation flags. The supplier key also still carries the name IDPROVEEDOR. Those mappings are being added or fixed alongside, and the tests have to prove they work.

Activities, statuses, suppliers and article families are edited directly in their grid. The user presses Nuevo, fills in the new row and presses Grabar. Saving through the BLL skips everything that screen does, so for those four I want a helper that drives the window itself. It opens the form by type name from the assembly that holds MDIRibbonParent. It collects any message the window raises into a list through Abrir, calls Nuevo and takes the grid view. It then sets each column value on the focused row and calls Grabar. After a short wait, the list of messages must be empty, and the window is closed in a finally block so a failure does not leave it open.

Before typing, I clear the selection and select only the focused row. A user picks just the new row, and Grabar probably acts on what is selected. Leaving earlier rows selected could save or validate rows the test never touched and hide the real result. The values go in as (column, value) pairs so one helper covers all four windows. Activities keeps opening maximized as it did before, and the others open normal.

A clean Grabar proves little on its own. After each grid save I read the list back through the BLL's Listado and assert that a record exists with both the code and the name the test typed. That is exactly the round-trip the missing DAL columns break. For statuses the code is an int drawn from Random between 100 and 30000, not a string from Nuevo, so the predicate compares ints.

The other windows stay on SeVeEnLaVentana, but their objects and predicates now include the fields that went missing. The department sets GenerarServiciosAlImportar = true and requires it in the grid. The payment method sets Recibo = true and requires it too. The tax now also checks Nombre and Valor == 21. Setting the flag to true matters, because a dropped bit column would read back as false and a check against the default would pass anyway.

What the tests should pin down, then, is this. Saving from the grid raises no message, a grid-entered name comes back from the BLL, and the named flags and values come back to the window. If any of the DAL mappings for these VOs regresses, the matching test should fail on the missing field rather than pass on the code.